The graph curve selection types have vague names (Single, Multiple, Yes, Cursor, DataFile, RangeOnly), and some seem to overlap. They should say plainly what a user can select on a curve, so that callers such as the time–temperature superposition (TTS) analysis pick the right behaviour without guessing.

The TTS code switches every curve in the tab's graph between two modes. When it shifts toward a variable, it sets each matrix's SelectionType to Single. It then reads that curve's value from ttsZone.Matrix at the point given by ttsZoneIdToShiftZonePointNumber, so only one point per curve matters. When it resets, it sets SelectionType to Multiple, sets MoveType to None, turns off the overridden legend text and calls ResetShiftFactors. The GraphCurveSelectionType members are being renamed to descriptive names, so these two assignments have to follow. Single becomes SinglePoint and Multiple becomes Points.

Other callers map to the same targets. Cursor also becomes SinglePoint, and the DataFile default becomes Points. Whether the graph code treats those merged values identically probably still needs a look, because the TTS shift and reset must behave exactly as before. A test should enter and leave shift mode and check each curve's selection type and that its shift factors are reset.